The nested class-reference type for TAliasAttribute has meaningless names: the class is called u, its singleton field bm, and its factory method has an unreadable hash-like name. Code that needs this metaclass or its factory cannot be written or read clearly. Give them descriptive names.

Right now the ClassReference subclass for TAliasAttribute is named u. Its static constructor stores a new u in the static field bm and then runs TAliasAttribute's class constructor. It exposes a virtual factory, __n44d8890f883820620ec58307, which takes a Type and returns a new TAliasAttribute. None of these names say what they are for. The same pattern appears across the codebase, for example in the metaclasses of TEmulatorInfo, TCopyFile, TCFDeployOptions and TResourceKeyStringAttribute, so I'll rename them all the same way: the class becomes TAliasAttributeClass, the singleton becomes Instance and the factory becomes Create.

This is a rename only. The constructor still sets FInstanceTypeHandle, the static constructor keeps its order (build the instance, then run TAliasAttribute's class constructor), and Create still takes AOriginalType. Any code that refers to u, bm or the old method name has to be updated, and reflection-based lookups that match by name still need a look. A test should check that TAliasAttributeClass.Instance is set and that Create(typeof(...)) returns a TAliasAttribute.